The 制作歌词 ("make lyrics") menu entry on the main player window does nothing useful today. Users who want to write timed lyrics for a song have no way to open the lyrics window in its making mode. That mode shows the list of lines to be stamped and the buttons to load text, stamp times, and close. Clicking the entry should open that mode, sitting beside the main window. The window must not also try to follow playback. The main window's show/close lyrics controls should then reflect that lyrics are open.

Form5 serves two roles. In showing mode, ListView3 (panel) or Label1 (strip) follows the player through Timer13. In making mode, ListView4 holds rows of time and text, and Button1, Button2, Button3, Button5 and Button6 work on them. Form1 has no click handler for 制作歌词ToolStripMenuItem. I add one in the same style as the existing show handlers: show Form5, then set its controls directly. I turn Timer13 off so the following code never touches ListView3 while someone is stamping. I hide ListView3, Label1 and ToolStrip1, and show ListView4 and the making buttons. I give the window a fixed size and a green background to set it apart, and place it at Form1's X plus 307 so it sits next to the player.

Form1's own state has to match what the show path leaves behind. I check RadioButton11 and uncheck RadioButton10, hide ToolStripButton12 and show ToolStripButton23, and swap both pairs of show/close menu items. That way 关闭歌词, which Button6 triggers, closes the window and restores the menus. A test should open the entry and check that ListView4 and its buttons are visible and ListView3 is hidden. It should also check that Timer13 is off and that closing brings the show items back.